When no device is connected, or when reading fails, the loading indicator in this view model never clears. It stays up until the user exits. After the background read finishes, whether it succeeds or fails, loading should end. A failure should show the user an error message.

Right now ReadData reads events only when IsDeviceConnected is true. ReadDataCompleted is empty, so nothing ever clears IsLoading once the worker finishes. The comment even states that IsLoading stays true until OnExit when no device is connected. Any exception thrown inside LoadEventsByCategory is also lost: the BackgroundWorker captures it in e.Error, and nobody looks at it. The user sees an endless spinner with no explanation.

The completion handler is the natural place to fix this. It runs once for every outcome, so I clear IsLoading there unconditionally instead of at each exit path inside ReadData. I also update the comment to match. When e.Error is set, I mark IsLoadingFinished and show the error's message in a MessageBox. I still need to check whether the success path sets IsLoadingFinished somewhere else, probably in LoadEventsByCategory. Tests should cover three cases: IsLoading becomes false with no device connected, it becomes false after a successful read, and a thrown error leads to IsLoading false and IsLoadingFinished true.